In the hub's connect handlers, which add the caller to the VISUALIZE_CLIENTS or BG_CLIENTS group, the caught BoostServerException is bound to a one-letter variable `x`. That reads poorly and probably does not match the naming used elsewhere. Rename it to a descriptive, conventional name without changing behavior.

Both methods wrap their work in a try block. The first notifies `_hubManager` of a visualize connection and adds the caller to VISUALIZE_CLIENTS. The second adds the caller to BG_CLIENTS. Each catches BoostServerException as `x` and forwards it through `Clients.Caller.SendException`. The name `x` says nothing, and `ex` is the usual C# convention for a caught exception, so I'm renaming it to `ex` in both catch clauses and in the matching `SendException` call.

This is purely cosmetic. The exception type, the caller-only send and the group names all stay the same. The only thing to watch is that each catch block's use of the variable is updated too. Otherwise the code no longer compiles, because `x` would be undefined. Other catch blocks in the file might also use `x` and could be made consistent, but I'm only touching these two. No new test is needed, since behavior is identical, and a clean compile is the check.